The gameplay code scatters magic literals: the "tile" tag string, the 0.48 tile size, the 0.4 s drop delay, and the 250 score per power. It also uses vague names like temp, v1 and tween1. Centralise the shared values and give clear names, so tuning the game doesn't mean hunting through files and the code reads plainly.

In GameEditor, the click handler stores the result of getProperty(mouseposition) in a local called temp. It compares that to the current property and either clears the selection or switches to it. The tile lookup checks c.CompareTag("tile") against a hard-coded string. A typo there would silently fail to find tiles. If the tag were renamed, every file spelling the string would need editing. I'll point the check at the shared tag constant in GameConfig, the same class the other files use for tile size and delays. That is better than keeping a local const, because other code probably checks the same tag and should not drift.

Renaming temp to clicked makes the toggle logic clear: clicking the same property deselects it, and clicking null keeps the current selection. Behaviour stays identical. I still need to confirm the constant's value is exactly "tile" and grep for other literal uses of the tag. A test should pin that clicking a tagged tile returns its Tile and that the toggle behaves the same.